In the monthly general ledger report, the "جمع :" row at the bottom of a page and the "جمع صفحه قبل" row carried to the top of the next page show the wrong figures. Their debit, credit and balance already include the first row that appears on the next page. Both rows should show only the rows printed so far, so the carried-forward totals reconcile with the page above them.

When `count_row % RowCountInPage == 0`, the loop inserts two summary rows: the page total and the "previous page" total. Both use `totalbedeh`, `totalbestan` and `mandeh`. By that point these running figures probably already include the current `row`, whose own line is written after the break. That row's "bedeh" and "bestan" then get counted into a page it does not appear on. I could move the accumulation to after the page-break check, but that would change ordering elsewhere in the loop. I'd rather compute local "previous" values at the break. I take the current row's bedeh and bestan, read through `clsMath.val_Decimal`, off the totals. I take its net (bedeh minus bestan) off `mandeh`. The running totals themselves stay untouched.

The balance still goes through `Math.Abs` for the amount, and `ut.strTash` gives the side. Removing the current row can flip the sign of the previous balance, so both calls have to use the adjusted value and not `mandeh`. Both summary rows must get the same adjusted numbers. A test should use data that crosses a page boundary. It should check that the two summary rows equal the sum of the rows above them. It should also check that the final report totals do not change.